The method that wires the undo and redo tool-strip items is hard to read. It casts `undoControl` and `redoControl` to `ToolStripItem` once when attaching the Click handlers, and then again inside the change handler every time it updates their state. The variable names `toolStripItem1`, `toolStripItem2`, `x` and `y` say nothing about which control is which. Please tidy this up without changing behaviour.

Today the method casts `undoControl` and `redoControl` to `ToolStripItem` into `toolStripItem1` and `toolStripItem2`, and hooks their Click events to `DoUndo` and `DoRedo` using the captured `currentForwardBackward`. The `fBEH` delegate then casts the same two objects again into `x` and `y`. When `disableControlEnable` is false it sets `Enabled` and `ToolTipText` on them from `undoEnabled`/`undoTt` and `redoEnabled`/`redoTt`. The casts are identical and the source objects don't change, so the repeated casts are redundant. The names also make it easy to mix up undo and redo.

I'll rename the first pair to `undoItem` and `redoItem` and let the delegate capture those locals, the same way it already captures `currentForwardBackward`. Then the second pair of casts goes away. Keeping `undoControl` and `redoControl` typed as they are, rather than changing the parameter types, keeps this local to the method and leaves callers alone. The one difference is timing. A bad cast would still throw immediately in the first statements, as it does now, because those casts already run first. The delegate's own casts could never hit a new failure anyway. A quick check should confirm that the Click handlers still fire and that enabled state and tooltips still update after a forward/backward change, and stay untouched when `disableControlEnable` is true.